Research that raises unit attack, such as the bonus a barracks grants, does not show up on newly created characters. Their weapon's base attack power still comes only from the character's own stats. New units should spawn with the researched attack bonus included.

Right now EntityCharacterFactory sets weaponComponent.BaseAttackPower straight from the computed attack value, alongside weapon range, range squared and cooldown taken from the row. Nothing consults the research system, so a global attack-increase research has no effect on a unit's starting attack. The fix I want is to add the value of Context.Me.ResearchManager.GetGlobalResearchValue for ResearchType.IncreaseUnitAttack, passing the entity, at the point where the base attack is assigned. Doing it in the factory means every new unit gets the bonus once, at creation. Passing the entity probably lets the research manager decide whether the bonus applies to that unit. I still need to check that it returns 0 when no research applies, so units without the research are unchanged.

This only covers units spawned after the research. Whether existing units pick up the bonus is a separate question that I should look at. The economy test should build a ShieldWarrior after the barracks is in place. It should assert that BaseAttackPower equals the row's Attack plus 0.1, within a small tolerance for floats.